The fishing test only checks the perfect case today. Every arrow is pressed when the key is nearly on the mark, so nothing covers the "Good" grade of the minigame. A slightly early press should show "Good" in the feedback text and fill only part of the score meter. The UI text setup has been reworked to use localized terms, so I want the test to prove that this label and the score text really show up. A mistimed press must still grade and score, not fail silently or show an empty label.

Right now `Reel` picks the leftmost active, not-yet-pressed `FishingKey` and presses once it is within 40 of the mark on x. It presses the correct arrow when `win` is true and a wrong one otherwise. With the threshold fixed, every correct press lands close, so the test only ever sees the best grade. I want to keep the helper and make the distance a parameter, `near`, defaulting to 40. Then the existing calls behave exactly as before, and a new call can pass a wider window.

In the second round, after the minigame reopens, I reel with `near` set to 80. I stop as soon as the feedback's `textGood` is enabled, and I reach it through `Boot.Get` on the screen's `feedback` field. Then I assert its text is "Good" and that `scoreText` starts with "25/". That pins both the label and the partial fill without depending on the meter's maximum. Stopping on `good.enabled` matters, because reeling to the end would hide which press earned the grade.

One edge case: a key first seen within 80 but still outside the "Good" window could read as a miss. The `until` check would then never fire, so I need to confirm 80 falls inside the Good band. Probably that band sits between the perfect radius and some outer bound. After the check, the usual `Reel` continues from the same session until the FishOil amount changes. The oil assertion stays the same, which also shows that a Good press doesn't change the reward.